When a social pop-up fades out, it stops working. Its entries are no longer timed, and it no longer registers itself. The pop-up should keep fading in and out as it does now, but stay active after fading out so its own update logic keeps running.

Right now the SocialNotification shaping just adds an XPanelFade to the pop-up's game object with its defaults. Judging by its name, DisableOnFadeOut probably defaults to true, so when the fade-out finishes the game object gets deactivated. SocialNotification does real work in its Update: it registers itself and times its entries. A deactivated object gets no Update calls, so once the pop-up has faded out once, it stops registering and its entry timers freeze. I still need to check XPanelFade to confirm that default and that fading to zero alpha still hides and blocks the panel visually.

The fix I want is to keep the fade but turn off deactivation on fade-out for this one shape. I'd rather not change XPanelFade's default, because other panels probably rely on being disabled. Moving SocialNotification's logic off Update would be a larger change for the same result. A test should confirm that after a full fade-out the pop-up's game object is still active and its Update still runs, so a new entry gets timed and shown.